The big-endian byte conversion helpers (convertBytesToInt16, convertBytesToUInt16, convertBytesToInt32, convertBytesToUInt32 and the single-precision float reader) all put their work buffer in a local named "sign". The bytes in it are ordinary value bytes, not a sign. Anyone reading or reviewing these routines has to pause and check whether sign handling is going on. Please give that local a name that says what it holds, so the intent is plain on first read. The behaviour and results of every helper must stay exactly as they are.

Each of these helpers allocates a small byte array, two or four bytes. It copies the input into it in reverse order, last input byte first, and passes it to the matching BitConverter method at offset 0. The comments spell out the intent: BitConverter uses machine byte order, so the bytes are reversed on the assumption of a little-endian host. The pair (0x12, 0x34) gives 0x1234, and 3F 80 00 00 read as a float gives 1.0f. The conversion is correct. Only the name of the temporary array is misleading.

The array is called "sign" in all five methods. Nothing in them deals with a sign bit or sign extension, so the name is probably a leftover. It suggests the array holds a sign or signature, which it does not. This matters most in the signed variants, where a reader could think the array drives the sign of the result. I'll rename it to "bytes" everywhere, since that is literally what it holds. I'm keeping the rename consistent across the int16, uint16, int32, uint32 and float helpers so the family reads uniformly.

I considered a larger cleanup. The explicit index assignments could become a loop or Array.Reverse. The host-order assumption could be made explicit with a BitConverter.IsLittleEndian check. The two-byte and four-byte helpers could share one routine. Each of those changes behaviour on some axis, or at least needs its own review. The task is purely about readability, so I'm leaving the byte order, indices and method signatures untouched. The comments about byte order and the caller's bounds responsibility stay as they are. They never referred to the variable by name, so they need no edits.

There are no new edge cases, because the renamed local is method-scoped and cannot collide with anything outside. The int32 and float readers still index data[startPos] through data[startPos + 3] unchecked, and the caller still has to keep startPos + 3 within the array. Alongside this, the Excel export code is moving its bare 0 and 1 return codes to ExcelError.None and ExcelError.Error. That is the same kind of naming cleanup, but it is independent of this file.

Existing tests, if any, should still pass unchanged. A test worth having would pin the documented examples. (0x12, 0x34) should give 0x1234 for both the Int16 and UInt16 helpers. A high first byte such as 0xFF, 0xFE should give a negative short but a large ushort. Four bytes 3F 80 00 00 at a nonzero startPos should give 1.0f. The big-endian layout should be checked for the int32 and uint32 readers.